The ace-handling branch of the hand scoring in JB uses vague local names (`list`, `totalPoint2`) that don't say what they hold, which makes the scoring rule hard to follow. The names should describe their contents and match the comment, with scoring behaviour unchanged.

Right now this branch copies `cards` into `list` and removes the first entry whose value is below 4. The comment calls that entry the ace, though why the threshold is 4 is unclear. The branch then scores what is left with `getTotalPoint`, keeps it in `totalPoint2`, and adds 1 if that total exceeds 11, otherwise 11. The comment already talks about "the rest", but the code says `list` and `totalPoint2`, and the trailing 2 suggests a second total that doesn't exist. So I am renaming them to `rest` and `restPoint` so the code reads like its comment.

This is purely a rename. I leave the repeated `getTotalPoint(rest)` calls in the return paths alone so the logic stays exactly as it is. I check that no other use of the old names remains in this scope. A test should pin the existing results, for example A,4,5 still scoring 20 as the comment states, and a hand whose remaining cards total more than 11 still getting only 1 for the ace.